Two upload problems need fixing. First, a small image marked for rotation is uploaded unrotated: only images larger than 3200 pixels on a side get re-encoded, and everything else is sent as the original file bytes. Any requested rotation should show up on the site. Second, pressing Cancel or closing the upload dialog while an upload is running can hang the application for good. Cancelling should always stop the upload and close the dialog.

Today the worker turns the bitmap with RotateFlip when image._Rotate is 90, 180 or 270. It then re-encodes only when the width or height is over _ImageResizeThreshold. Below that size the original file is copied byte for byte, so the in-memory rotation is dropped. The simplest fix is to add image._Rotate != 0 to that condition. A rotated image then goes through the same JPEG quality 85 path within _ImageResizeTarget. That path probably leaves small images at their size. A lossless path just for rotations would take more code than it is worth. Unrotated small images still go up unchanged, and the comment has to say so. A test should upload a small rotated image and check that it arrives as a JPEG with its width and height swapped.

The hang comes from btnCancel_Click and FormUpload_Closing. Both call _Event.WaitOne() on the UI thread while the worker still calls AddLog and progress updates through Invoke. Those calls need the UI thread, so each side waits on the other. I could switch the worker to BeginInvoke, but every Invoke site would need checking, and queued updates could land after the form is gone. Instead I wait in 50 ms slices and call Application.DoEvents between them, so pending Invokes get serviced. The cost is re-entrancy: a close request can arrive during the wait. btnCancel is already disabled, but it still needs a look whether a nested wait in FormUpload_Closing could consume the _Event signal. A test should cancel mid-upload under a timeout and expect the dialog to close.